Some section comments in the weapon-loading code are wrong or misspelled. Several sledge sections are headed "main.Sledge", which reads like a stray qualified name rather than a label, and the knife section is headed "Knif". These comments act as headings that people use to find a weapon type while scrolling the file. They should read plainly as "Sledge" and "Knife", like the headings of the other weapon blocks.

The file loads weapon prefabs from the asset bundle in blocks, one per material set: Bone, Ancient, Abyssal and Silver. Each block is split into weapon types, and each type has a short comment heading such as the one over the club section. The sledge headings before SledgeBone, SledgeAncient, SledgeAbyssal and SledgeSilver all say "main.Sledge", which is probably left over from an earlier edit or a bad find-and-replace. The heading before KnifeBone says "Knif". Anyone searching for "Sledge" still finds them, but the "main." prefix looks like code, and the typo is untidy. The code itself runs correctly; only the headings are off.

The fix is to rewrite those comment lines in place: "//Sledge" for the four sledge sections and "//Knife" for the bone knife. I'm not going to rework the comment style across the file or add anything new. The goal is that every heading matches the plain single-word form used elsewhere. No prefab paths, names, descriptions or other statements change, and only comments are touched, so behaviour is identical and there is nothing to test beyond a successful build. I should still search the rest of the file for other "main." or misspelled headings, for example in blocks I'm not editing here, so the cleanup is complete.